In Agent Explorer, the agent's Cashier folder has no report listing every movement of the agent's money, filterable by operation type, wallet, period and amount. Today support staff have to piece this together from separate reports such as transfers to agents, transfers to players, payments, creditbacks and chargebacks. The agent's action menu also has no way to make a manual deposit for that agent. We want a "Detailed transaction history" report as the first entry in the Cashier folder, and a manual-deposit action for the agent.

This descriptor class builds the Agent Explorer tree for an agent. Its ReportTree holds a "Cashier" folder with transfers to agents, transfers to players, payments, creditbacks and chargebacks, plus a "Referring" folder with referred agents. Its action list holds activation, a separator, then balance adjustment, revenue adjustment and agent payment. Neither list has a full transaction history or a deposit action, so both have to be registered here.

The history report gets its own descriptor, AgentDetailedTransactionHistoryDescriptor, in the same namespace as this class. It follows the usual ReportDescriptor pattern: a title, a loading method id, target and filter types, and a PermissionsInfo entry. I put it first in the Cashier folder because it is the broadest view, and the others stay as they are. For the action I reuse MakeManualDepositForAgenAction from the Cashier.Deposits namespace, which means adding that using. The name's spelling is odd, but it is the existing type, so I keep the reference as it is.

A sibling agent descriptor has the same action list and needs the same deposit action and using, so the two menus stay in step. The existing report-opening test iterates over (folder, title, id parameter, column, expected value) tuples. I'll add a tuple for "Detailed transaction history" under Cashier, using the "userIds" parameter and expecting the "UserLogin" column to show "east-agent". That checks the report is registered under the right folder and title and actually loads data. Whoever grants permissions will probably need to know the new permission name.